The grav gun's static tuning fields (daitemtoydis, launcaguy, daproplaucnh) have names that don't match their config keys, which are toyboxgrabdist, unitlaunch and toyboxlaunch. That makes the code hard to follow and tests hard to read. They should share names with the settings they hold.

Right now gravpuntprop.daitemtoydis holds the toyboxgrabdist setting and sets the OverlapSphere radius when searching for nearby Toybox props. gravpuntguy.launcaguy holds unitlaunch and scales unit punt velocity. gravpuntguy.daproplaucnh holds toyboxlaunch and scales prop throw velocity. The config loader binds each one from a key with a different name. The loading test has to map between the two naming schemes, so the code is harder to read than it needs to be. The simplest fix is to rename each field to match its config key exactly. Renaming the keys instead would break existing user cfg files, so the keys stay.

Defaults and behaviour do not change: 15 for grab distance, 60 for unit launch, 70 for prop launch. These are public static fields, so every reference has to be updated. That covers the config binding, the velocity assignments in the punt code, the OverlapSphere call and the LoadingTests assertions. I'll also fix the comment that hardcodes "15 units" so it refers to the setting instead. Other mods or code outside these files might reach these fields by name, and that still needs a look. The test should confirm that the cfg values 61.5, 72 and 4 land in the renamed fields.